When several devices leave the bound device collection in one Remove notification, the device grid can remove the wrong boxes or fail with an out-of-range error, leaving stale boxes on screen. The same box can also be queued twice when old items share a DeviceId. Each removed device's box, and only that box, should be unsubscribed and taken off the grid.

In the Remove branch I walk raw.DeviceDisplayGrid.Children, match each DeviceBox against e.OldItems by DeviceId, and store the child's index. Then I iterate those indices in order, unsubscribing RefreshGrid and calling RemoveAt. The flaw is that every RemoveAt shifts the remaining children down, so any later stored index now points one slot too far. That removes and unsubscribes a neighbouring box or overruns the end. And if two old items carry the same DeviceId, the same index goes in twice, which removes an extra box.

Sorting the indices in descending order would fix the shifting, but the duplicate problem would remain and the code would still depend on positions. Holding the DeviceBox references and removing each with Children.Remove is simpler and does not depend on position. A Contains check stops a box from being queued twice. The linear lookup is fine at grid sizes. Children that are not DeviceBoxes, or whose Device or DeviceId is null, are still skipped. A test should raise one Remove notification with two or more devices, probably through a custom collection. It should check that exactly those boxes are gone and the others remain, and it should also cover old items that share a DeviceId.